Several comments, tooltips and obsolete messages in the hotspot interaction component still refer to internal development phases ("Fase 2", "Fase 2/3", "Fase 4/5") and label the Action, Perceive and Talk sections as "NUEVO SISTEMA". The HUD scripts carry similar "Fase 19" tags in their summaries. Those labels mean nothing to anyone reading the code or the Inspector today, and they make the deprecation notices sound tied to a roadmap that no longer guides the work. The wording should be neutral, so that tooltips and compiler warnings stay clear and accurate for whoever maintains the project next.

The hotspot component groups its serialized fields under headers for Action, Perceive, Talk, the legacy compatibility block, the interaction point, delays and references. Several of these section comments carry "(NUEVO SISTEMA)" or "[Fase 2/3]". The legacy fields sceneLink and onInteract have Tooltip attributes that say they belong to "Fase 2" and "Se eliminará en Fase 4/5". They also have System.Obsolete attributes with the same phase reference. The SceneLink and HasLinkedEvent properties repeat that phase wording in their Obsolete messages.

The trouble is that the phase labels are planning tags that have leaked into user-facing text. Tooltips show up in the Unity Inspector, and Obsolete messages show up as compiler warnings at every call site. "Se eliminará en Fase 4/5" reads as a firm schedule, yet nothing in the code enforces it. A reader has no way to map it to anything. Calling a section "NUEVO" also ages badly once nothing else is new. The same cleanup is happening in the HUD controller and clock summaries, where "(Fase 19)" is being dropped, so this file should match.

I will make a purely textual edit. I keep every attribute in place and change only the strings and comments. I drop the phase references and "NUEVO SISTEMA", but I keep the substance of each message. The Obsolete text still points to actionEventBehaviour / IHotspotEvent or to GetInteraction(CursorType) and HasLegacyEvent as the replacement. It still says the member "Se eliminará", so the deprecation intent survives. I also keep the "LEGACY — Migrar a IHotspotEvent" header and its comment as they are, since they carry no phase tag and still describe the situation well. I considered removing the legacy fields outright, but that is a behaviour change. It would break scenes that still serialize sceneLink or onInteract, and HasLegacyEvent still depends on them, so that work belongs elsewhere.

On edge cases: changing an Obsolete message string does not affect serialization, because field names stay the same. Scenes and prefabs keep their data. The Obsolete attributes still lack the error flag, so callers keep getting warnings rather than build errors. Editing a Tooltip only changes Inspector text. Header strings stay unchanged, so the Inspector layout is identical.

Beyond the HUD files already being cleaned, a project-wide search for "Fase" and "NUEVO SISTEMA" would probably find more leftovers in other interaction scripts. Those still need a look so the wording is consistent. Any editor tooling or documentation that quotes these exact messages would also need updating, though I expect none.

There is little behaviour to test. A compile check should confirm the build succeeds and that the remaining Obsolete warnings still name the right replacement API. Opening a scene with an existing hotspot should show its legacy sceneLink and onInteract values intact. HasLegacyEvent should report exactly what it did before. A quick text search afterwards can confirm that no phase references remain in this component.